The home cover screen's view model no longer lines up with the membership and premium data the app now supplies. It expects older model types for the membership and the premium bill, and calls membership helpers by names that are no longer provided. So the cover summary (member-since date, hospital-only and overseas flags) and the premium details can't be filled from the live data. The screen should populate from the current membership and premium models, with the same behaviour for null inputs and overseas hospital-only cover.

Today `ApplyCover` takes a `Membership2`, and `ApplyPremiumDetailsAsync` takes a `PaymentDetails3`. The cover block sets `MemberSince` through `MembershipExtensions.GetMembershipStartDate`, `IsHospitalOnlyCover` through `IsHospitalOnlyProduct`, and gates `IsHospitalOnlyOverseasCover` on `HasOverseasStatus`. The membership service now hands out `MembershipInfo`, and the bill model is `CoverPremiumDetails`, so these signatures and helper calls no longer match. A sibling view model's `ApplyAccountAsync` is moving to `MembershipInfo` at the same time. Elsewhere, `PaymentDetails3` takes over from `PaymentPlan` on the payments side, so it no longer describes this bill.

I want to retype the two parameters and switch to the helper names the current extensions expose: `GetValidMembershipStartDate`, `IsHospitalOnlyCover` and `IsOverseasCover`. I'd rather do that than add wrapper overloads for the old names inside this view model. Rewriting the view model against the real models keeps one vocabulary. A small number of alias helpers for other callers can live separately. "Valid" in the start-date name probably means it screens out unusable dates, so I need to check whether `MemberSince` can now come back null where it didn't before. The comment above the overseas check still names `IsHospitalOnlyProduct`, and it's worth a look afterwards.

The behaviour must stay as it is. A null membership or null bill leaves existing values untouched. Overseas cover with no `AncillaryProduct` still sets `IsHospitalOnlyOverseasCover`, whatever the hospital-only helper says. Tests should cover four cases: an overseas cover with a null ancillary product, a plain hospital-only cover, `MemberSince` taken from the start-date helper, and null inputs not clearing earlier state. The rest of the project still needs checking for remaining `Membership2` uses.